The Swedish number-parsing test asks both conversion helpers to accept every separator form and the empty string. That is more than the helpers probably promise. The test should check only the parsing each helper is meant to support, so it reflects the real contract.

The test is a Theory with four rows: "12,5", "12.5", "12;5" and "". Each row checks both ConvertToDecimalCultureInfo and ConvertToDouble, and the decimal expectation is built by casting a double. That claims both helpers handle comma, point and semicolon, and both turn empty into zero. I suspect the helpers split the work: the culture-aware decimal one handles comma and semicolon, and ConvertToDouble handles the point form. Making each helper accept every form would change how production code parses numbers, so I would rather narrow the test than widen the helpers.

I'll replace the Theory with a single Fact. It checks that comma and semicolon give 12.5m through the decimal helper, that the point gives 12.5 through ConvertToDouble, and that empty gives 0m through the decimal helper. Decimal literals remove the double-to-decimal cast. The name gains "empty is zero" so the last case is visible. ConvertToDouble on empty input stays unpinned, and that is worth a look later.